The buddy code in the Kitchen class is harder to read than it needs to be. One block uses the throwaway names i, j and s for the current level, a random talk index and the clip name. The cabinet position lookups carry a Vector2 cast that adds noise. I want this tidied so the intent reads at a glance, with gameplay, animation and audio behaving exactly as they do now.

When myState is 3, the block reads mgr_Game.s_Instance.currLevel into i and starts an iTween ping-pong on myBuddy when it equals 2. It then picks a random index j into voBuddyTalk, takes the name s, and loads that AudioClip through Resources.Load. The existing comment explains that this load happens even with voice off because BuddyComplete times its wait from the clip's length. I'll rename these to theLevel, talkIndex and talkClipName. That is a pure rename within the scope, with the level-2 check, the Random.Range bounds and the load call left as they are. The later use of mgr_Game.s_Instance.currLevel to index aniBuddyTalk reads the singleton directly, not i, so the rename doesn't touch it.

In the knock branch, thePos is set from buddyLeftCabPos or buddyRightCabPos with an explicit (Vector2) cast. Those arrays are probably already Vector2. Even if they were Vector3, Unity converts implicitly, so dropping the cast shouldn't change the value. I'll still check the declared types before relying on that. The cabinet selection on currCabinet and the knock animations stay the same. The condition that voBuddyTalk must be non-empty still holds. A check should confirm the same thing as before: the level-2 bob still happens, a talk clip still loads with VO off, and the buddy still moves to one of the configured cabinet positions.